Freshly constructed game objects such as actors and triggers start with empty (null) object-handle and range properties, such as the spawner handle and the bump ranges. Anything that reads, writes or uses those fields on a default-constructed object, including the new tests, fails with null errors. Every such property should hold a usable empty value from construction onward.

Today SpawnerHandle and the bump Range properties (BumpBlinkAwayDelay, BumpBounceAngleRandomness, BumpBounceCount, BumpBounceVerticalReboundZ) are plain auto-properties with no initializer. GameObjectHandle and Range are probably classes, so these start as null. The list properties nearby, like Waves and EndOfBlockActivation on the trigger, already default to new instances. Code that touches a handle or range on an object nobody has filled in, such as a read-writer serializing it or a test building an actor by hand, hits a null. I could add null checks at every use site, but that spreads defensive code everywhere. Initializing each property with a new instance matches the list convention already used, so I follow it.

The same fix applies to CameoToFreeHandle on the trigger and to PickupToDropHandle and TriggerHandle on the other actor class. Impulse and Rectangle properties may have the same issue, and that still needs a look. Naming Range in shared code clashes with System.Range, so a global alias to the engine's Range resolves the ambiguity. A test should construct each of these objects and assert the handles and ranges are non-null and can be used without setup.